The serialization code for the request messages in NetSocket.Request is hard to read. The list-handling loops in writebyte and readbyte use unclear local names like e12, n12 and i12, repeated in every message class. These should be renamed to descriptive ones across the request classes, so that reviewing or debugging the codec is easier. The wire format and behaviour must stay exactly the same.

In this class the write path checks w_hexp_rnks for null. If it is set, it writes the count as a 16-bit uint, then for each element writes a presence bool and, when the element is non-null, calls ProtoCodec.write_msg_w_hexp_rnk. The read path is the mirror. It guards with read_bits_available() > 1 and read_bool(), reads a 16-bit count and sizes the list from it. Each element gets the same guard, then either ProtoCodec.read_msg_w_hexp_rnk or null is added. The logic is fine. The trouble is only the names: e12, n12 and i12 say nothing about what they hold. The same pattern appears in the other request classes (temprepoitmidx, quickbar, infos, states, equip, education), so I'll use one consistent set of names everywhere: count, i and item.

I'm deliberately not pulling this into a shared generic helper. That would touch call structure and risk subtle order changes in the bit stream. A pure rename keeps the byte layout identical. The one edge case is scope. In a class with two list fields, as with equip and education, each loop has its own block, so reusing item and count doesn't collide. A round-trip test should encode a list with null and non-null entries and check the bits and the decoded list against the current output.